The progress percentage calculation has a redundant cast to decimal on a value that is already decimal. This adds noise alongside other small cleanups. The displayed percentage and the fill amount must stay exactly as they are.

Both totalSeenBehaviours and totalBehaviours are already decimals: each is built with an explicit (decimal) cast. Their quotient is therefore decimal, and wrapping it in another (decimal) cast does nothing. Dropping the cast and the extra parentheses leaves the same expression, seen divided by available, times 100. Division and multiplication have equal precedence and group left to right, so the order of evaluation stays the same. The worked example still holds: 3 of 12 gives 25. decimal.Round to two places and the " %" suffix are untouched.

Edge cases do not move. If totalBehaviours is zero, decimal division throws either way, and the rewrite neither adds nor removes a guard. No other code in this file needs to change. A test only needs to check that a known seen/available pair still gives the same rounded text as before.